On the signature page, if capturing the pad image or sending the signature throws, the busy flag stays set, and every later Submit tap is silently ignored until the page is reopened. After a failed attempt, the user should be able to submit again.

The submit handler returns early when the page is busy. Otherwise it sets IsBusy before the first await, so a double tap during capture or send does nothing. It then awaits PadView.GetImageStreamAsync with PNG settings, then ViewModel.SendSignature, and only after that clears IsBusy. The existing comment already admits the flaw. If either await throws, the reset is skipped and the page stays locked for good.

I'll wrap the capture and send in try/finally and clear IsBusy in the finally. The guard still holds the whole time either call is running, but it always releases afterwards. I'm choosing this over a catch that resets the flag because I don't want to change how exceptions propagate. Error reporting stays wherever it is now, which still needs a look. I'll update the comment to match. A test should make SendSignature throw, then check that IsBusy is false and that a second Submit proceeds.